Turning the setting that treats network faults as maintenance on or off does not refresh the visualization in the data binding adapter, so the display stays stale until something else changes. The adapter should react to this setting like it does to the others.

The adapter wires settingsProxy events to OnVisualitationChangedHandler through two switches over SettingsProxyHandler, one that subscribes and one that unsubscribes. Any member without a case falls through to default and throws NotImplementedException("Implementation Error"). The enum probably already has a NetworkFaultsAsMaintenanceChanged member and the proxy has a matching event. If so, nothing hooks that event, or the code reaches the throwing default as soon as the handler set includes it. I add matching cases in both switches, with += in one and -= in the other. Doing both keeps subscribe and unsubscribe symmetric, so nothing is left subscribed after detach.

I'm keeping the per-case switch style rather than moving to reflection or a lookup table. The explicit default throw is there to catch exactly this kind of omission. A test should toggle the setting, assert that the visualization handler fires, then detach and assert that it no longer fires.